The class has a private helper for deriving a path from a file's full name, and its name is misspelled ("Nmae") and hard to read. It is called from several places that work out where advanced cursor images are saved and loaded, and the typo makes those call sites look odd and makes the helper hard to search for. The helper should get a correctly spelled name that says what it returns, and every caller should use the new name. Behaviour must not change: the same inputs should give the same paths as today.

Today a private method named GetFilePathWithOutFileNmae builds a System.IO.FileInfo from the string it is given and returns a string built from it. Several methods call it. In two places it takes pfilestream.Name, and the result is stored in _advancedCursorOriganlSaveFilepathWithoutFileName, which is then joined with "\\", a file name and _advancedCursorObjectID to make filepathWithName. In the other places it takes WtPct.Name, through _advancedCursorOriganlSaveFilenameWithPath, and fills the same field. In three places it also rewrites _advancedCursorFileName in place. In two of those, the call sits in the else branch that runs for the download or simulation project names ("Dwnl" or "___Sim___" plus CommonConstants.ProjectExtension). Right after that, _advancedCursorFileName is compared with CommonConstants.NoImageDotBmp.

The problem is only the name. "Nmae" is a typo, and "WithOutFileName" does not read well next to the actual call sites. I am renaming it to GetFilePathWithoutExtension. Before I settle on that, I still need to read the whole body and check that stripping the extension is really what it returns. The name has to match the code, not the field it happens to feed. This matters most for the _advancedCursorFileName calls, because that result is compared with NoImageDotBmp. That constant's value also needs a look, to be sure the new name does not suggest a result the comparison would contradict.

The other option is to keep the helper and only fix the spelling, so it becomes something like GetFilePathWithoutFileName. That would fit the field name _advancedCursorOriganlSaveFilepathWithoutFileName better. But it would repeat a description I am not sure is accurate for every caller, especially the ones that rewrite _advancedCursorFileName. Renaming the fields too, which have their own misspelling ("Origanl"), would spread the change across far more lines and is better done separately. I am also not changing the body, so no caller sees a different result.

The method is private, so any callers have to be inside this class. I will search the class for the old name and update every use. That covers the pfilestream.Name pair, the WtPct-based assignments, and the branches that rewrite _advancedCursorFileName. I also want to check nothing refers to the name as a string, through reflection or a serialized delegate. That is unlikely for a private helper, but a quick search across the project costs little. The declaration keeps its odd leading indentation. I am not reformatting it, so the change stays limited to the rename.

There are no edge-case behaviour changes to think through, because the logic, arguments and return value stay exactly as they are. Anything that depends on FileInfo, such as relative paths, paths with no extension, or the special "Dwnl" and "___Sim___" project names, behaves the same after the rename. If the current output is wrong for any of those inputs, that is a separate issue. This change should neither hide nor fix it.

A test should show that the rename is invisible from outside. Since the helper is private, I would test it through the methods that save and load advanced cursors. For a given pfilestream.Name or WtPct.Name, the test should assert that filepathWithName and the resolved _advancedCursorFileName match what the current code produces. It should include one regular project name and one of the download or simulation names, so both branches are covered. A build that compiles cleanly also confirms that no call site was missed.